The child test process still registers the player's hero with the object manager by hand. The coop framework's server now learns the campaign's objects the way a real host does, so this hand registration duplicates that work. The child should rely on the framework instead.

Right now Child resolves IObjectManager from ContainerProvider, casts it to ObjectManager and calls AddExisting with the hero's StringId before it adds the player to PlayerManager. That made sense when the tests built and registered their own managers. The other test suites now create a CoopServer and take its Objects, and their comments say the framework's server learns the campaign's objects. So the hero that Child creates and names "Ann" is probably already known to the object manager. Adding it again is at best redundant, and it may collide if AddExisting rejects an id that is already there.

I'll drop the resolve and the AddExisting call, and the ObjectManager using that only they needed. The player registration through PlayerManager stays. I still need to confirm that the hero exists in the campaign before the server learns its objects. If it only appears later, the lookup by StringId would fail. A test should check that the player's hero resolves through the object manager without any hand registration.